Browsing folders in the picker leaks native memory and COM references. Each enumerated child that is not a folder keeps an absolute item ID list that is never freed, and binding to a shell folder leaves an extra reference on the raw COM pointer. Over long sessions or large directories, memory use keeps growing. Enumerating and binding should release what they no longer need.

During enumeration, every child gets an absolute PIDL from ILCombine wrapped in an ItemIdentifierCollection. Only folder objects (FileSystemFolderData) keep that PIDL, since they need it to bind to their own children later. File items use it once, to query SHFILEINFO icons, and then drop it without freeing it, so each file leaks one PIDL. I plan to free the combined PIDL right after the item is built and cached, but only when the object is not a FileSystemFolderData. The combined PIDL must not be freed unconditionally, because that would pull memory out from under live folders. I am assuming file objects hold no pointer to the PIDL. That needs a check, since freeing would leave them with a dangling pointer. The comment above ILCombine should also say that only folder objects keep it.

In the binding path, Marshal.GetTypedObjectForIUnknown returns a runtime-callable wrapper that adds its own reference. The raw IUnknown we got from the native call keeps its own count and is never released. I will call Marshal.Release on rawPsf right after wrapping it. A test should enumerate a folder with many files repeatedly and check that native memory stays flat. It should also confirm that folder children still bind and enumerate after the parent's PIDLs are freed.